On the hit-recording screen, the outcome of a first-hit signature capture or an auto-cell reconnect flashes in the status bar and then disappears. The user is left with a generic message and cannot tell whether the capture or reconnect worked. The Clear button also stays usable while a signature capture is running, although Record, Undo and Redo are locked. The result message should stay on screen once these operations finish, and Clear should be unavailable during a capture, like the other hit-editing buttons.

After recording a hit, the handler awaits CaptureFirstHitSignatureAsync and then calls UpdateButtonStates. The finally block of the capture does the same, and so does the finally block of the reconnect handler. The messages these operations write to StatusText are lost, so UpdateButtonStates probably rewrites the status line as part of refreshing the buttons. Whatever the capture or reconnect reported is therefore replaced as soon as the buttons are re-evaluated. Separately, UpdateButtonStates gates RecordHitButton, UndoLastButton and RedoHitButton on _signatureCaptureInProgress but enables ClearButton on `_hits.Count > 0` alone. That lets the user wipe the hit list in the middle of a capture that is tied to hit 1.

I could stop UpdateButtonStates from touching the status text. But other callers probably rely on that refresh, so I would need to check all of them first. The narrower fix is to save StatusText.Text before the call and restore it afterwards, at the three places where an operation's outcome needs to survive. For Clear I add `!_signatureCaptureInProgress` to its condition, matching Undo. I also update the summary and finally comments so they list Clear, and the finally comment says the outcome stays visible.

An edge case: when capture is skipped, its skip message should also survive the refresh after recording. When no capture runs, the restore simply keeps whatever was already there. Tests should check three things. After a successful or failed capture, StatusText holds the capture's message. After a reconnect, the reconnect message remains. ClearButton is disabled while _signatureCaptureInProgress is true.